When a request is sent with the option to show errors (IsShowError in PackExtData) and the server answers with a failure, the player sees nothing. The server's error text should appear as a floating tip, so a failed action gets visible feedback instead of failing silently.

XmdsNetManage builds its XmdsNetClient in the constructor and hooks only the gate and game state events into the observer lists. The PackExtData class already carries IsShowError, but nothing reads it when a request fails, so the flag has no effect. The client raises a RequestFailed event with the PomeloException and the option object the caller passed. I subscribe to it next to the state handlers and, in a static handler, cast the option to PackExtData and show ex.Message through GameAlertManager.Instance.ShowFloatingTips.

The option can be null or some other type, so I use `as` and check for null rather than a hard cast. A request without the flag stays silent. I also reword the PackExtData comment, because the in-process server always replies at once, so the WAIT_TIME path is not the usual one. A test should send a failing request with IsShowError set and check that exactly one floating notice holds the server's message. It should also check that the same failure without the flag shows no notice.